Many comments in the corpus census and record store code cite internal references the reader cannot look up. These include appendix sections, "C1-6", "Waf14 §14" and "v2.14"/"v2.15" version tags. Several other source files have the same problem. Anyone reading the code now meets dangling pointers instead of explanations. The comments should explain the reasoning in their own words and drop the untraceable labels. The meaning of each comment must survive, and program behaviour, including the on-disk record format, must stay exactly as it is.

This work touches comments only. The census part has a doc comment on CensusEntry that says the aggregation happens "in two tiers (Appendix A.2)". The comment on the same-kind range fields begins with "appendix C:" before its "Катеринка 25" example. The float-dominance line in the kind decision ends with a parenthetical that begins "C1-6:". The per-kind range update cites "Waf14 §14". In RecordStore, the Version constant's comment starts with "v2.14:". The summary above the save routine calls the store "v2.2 record store". The writer and reader lines for LocalizationSid and NameTextKey carry "v2.14" and "v2.15" tags.

None of these labels point to anything a reader of the source can open. They make the comments look authoritative while explaining nothing. Where a comment already states its reason, the label is just noise. On the reader side, "// v2.14" and "// v2.15" are the entire comment, so they say nothing useful at all.

For each label I keep the explanation and strip the reference. The "Катеринка" example stays, because it is what tells the reader why numeric and percent ranges are split. "Never read a float field as int" stays as the justification for returning "float" on any float evidence. The worldmap_zoom_scale example about three units stays as well. On the writer side, the LocalizationSid and NameTextKey lines already explain what each field is for, so I only drop the version prefix. On the reader side, the comments exist only to carry the version tag, so I delete them entirely and leave the assignments bare. The writer explains the same fields in the same order.

I also considered turning the version tags into a short history of the format. I am not doing that. The record layout is defined by the field order in the save and load routines, and the Version constant is what guards compatibility. A prose changelog in comments would drift. The Version comment therefore keeps only its substance: LocalizationSid per record, as the reverse index for SimpleLocConverter 'see'.

Things that must not change: Magic stays 1381191002, Version stays 2, and the read and write order of every field is byte-for-byte the same. The DominantKind logic and the percent/numeric range updates stay untouched. Because I am editing text next to code, I will check that each edit lands inside a comment. The long lines that mix code and trailing comments are the main risk, and the float-kind return line is the one where a careless edit could damage the statement. The same cleanup applies to other files. In the class-statistics file, mentions such as "H0", "Waf18b" and "Waf17 iter79/80" go, while the surrounding explanations stay. There are probably more such labels elsewhere, and I'll search the project for the remaining prefixes.

There is no new behaviour to test. What I want is evidence that behaviour did not move. An existing round-trip test of the record store, saving a record with LocalizationSid and NameTextKey set and with nulls and empties, should still pass against stored files written before the edit. Census kind classification, for example a field that mixes int and float values being classified as float, should give identical results. A clean build plus the existing suite is enough.